Every caller of CloudConnectorService.StartDeviceCodeAsync has to pass a CancellationToken, even when it has nothing to cancel and just wants to start the device-code sign-in for a connector. The token should be optional, as it is in other async APIs, so simple callers can omit it.

StartDeviceCodeAsync takes a CloudSourceConnector, a dictionary of secrets and a required CancellationToken. It first checks the connector for null and checks that ClientId is not blank, and it uses a shared static HttpClient. Callers that have no token to hand, such as a one-off call from a UI handler or a test, must write CancellationToken.None or default only to satisfy the signature. That is noise, and it does not match the usual .NET habit of giving the token a default value.

The smallest fix is to give the parameter a default of default. Adding a second overload without the token would also work, but it doubles the surface for no gain. Existing callers that pass a token compile and behave the same, so no other file needs to change. The token is last, so the default is allowed. It is still worth checking whether other public async methods in this class take a required token and should get the same treatment for consistency. A test only needs to show that a call without a token compiles and still reaches the connector and ClientId checks.